Two event actions misbehave. A playback-speed change with a transition time should reach its target scale within that time, even at 0, but a standstill never quite settles. A dialogue box whose text colour is left out of the event data should show opaque black text on its white background.

In UpdateManager the general Time.timeScale tween runs on scaled time, as its own comment says. As it lowers the scale, its own progress slows, so a target of 0 keeps taking longer and never lands inside the requested transition. The per-layer tweens probably drift the same way once the general scale drops. I am moving both onto unscaled time when the general scale is included, rather than special-casing a target of 0, so every transition is measured in real seconds. For the dialogue action, an omitted text colour probably falls back to the zero-valued colour, which is transparent, not Color.black. It needs an explicit opaque default, and the background default stays white.

The tests should pin both ends. The parsed event that omits the text colour should give a CuadroDialogo whose text colour is Color.black and background Color.white. A VelocidadReproduccion with a 0.5 s transition to 0 should leave both Time.timeScale and the "Enem" layer scale at exactly 0 after 0.6 s. That proves the standstill case completes and does not just approach 0.